Checklist rules that carry conditions do not work properly. A rule whose condition targets a custom document characteristic should be saved with its details and get readable rule text in the usual column-operator-value form, for example a Discipline characteristic equal to "Civil". A condition that names a property which does not exist should be refused with "The properties of the rule conditions were not found." Today, callers who use different spellings of the same property type or operator also get different values, so the same condition can be read differently. That is why these rules are unreliable.

The checklist rule tests only create header-only rules, R1 and R2. They check naming conflicts, listing, renaming and filters. Nothing creates a rule with condition details, so the path that turns those details into rule text is never run. The listing check confirms only that headers R1 and R2 and two filters come back.

Looking at the shared enums, I think the problem is there. The PropertyType doc comment says spellings of one name are aliases. Yet `Custom` is 1 while `CustomProperty` is 2, and `Standard` is 6. A caller who sends `Custom` probably hits the standard-property branch, or no branch. I'll make `Custom` 2 and `Standard` 1 so each alias matches the value rule processing expects. `Operator` has the same issue: `EqualTo` is 31 and `NotEqualTo` is 38, separate from `Equal` and `NotEqual`. I'll alias them instead. Once they share values, the duplicate case labels in the operator-to-symbol switch stop compiling. So `EqualTo` and `NotEqualTo` come out of that switch, and they still map to "=" and "<>" through their aliases. Rewriting values is better than adding more case labels, because it fixes every switch and comparison at once, not just the one I'm looking at. Any stored data that held 31 or 38 still needs a look.

For the test, R2 becomes a conditioned rule. Setup inserts a custom characteristic named Discipline with field name CL_DISCIPLINE. Its id is at least 65850, so it stays clear of existing ids. Setup also adds a class row with the same id and a link with object type 0, so the characteristic is reachable for documents. A small factory builds a rule with a single insert detail: the given property id, `PropertyType.Custom`, `Operator.Equal` and value "Civil".

The edge case I want is an unknown property. I'll create R3 with property id 999999999 and expect "The properties of the rule conditions were not found." in the errors, not a silent save with empty rule text. After that I delete the object-type link so the characteristic no longer hangs off documents for the rest of the test. The class and master rows stay. R3 must fail, so the header list should still read exactly R1 and R2.

The main assertion is on the R2 header's RULE_TEXT, the second row. After trimming, it should match CUSTOM_OBJECT_CHAR_DETAILS.CL_DISCIPLINE, then whitespace, then "= N'Civil'". I use `\s+` rather than one space because the generator may pad the column. Anchoring both ends still catches stray clauses or a wrong operator symbol. I'll also check that CHECKLIST_RULE_DETAILS contains a row whose PROPERTY_VALUE is "Civil", so the details are saved and not only folded into the text. The existing count of two filters stays as it is.

Beyond the enums, the rule-creation code probably needs to look up custom characteristics by id and object type, build the text from their field names, and report missing properties. The exact layout of that lookup is something I still have to confirm as I write it. Other callers that switch on `PropertyType` or on the removed operator values also need checking, so that shifting `Custom` and `Standard` doesn't silently send them down a different branch.